Custom suits are on their way. Players will be able to add their own suit pictures and have them appear on the ship's rack. Some of them will be based on the ship's own Orange suit, but the test host has no such suit today. That means nothing that refers to the Orange suit by name can be exercised in tests. The host needs that suit as the game provides it.

The test `Host` builds a single level and assigns it to `StartOfRound.Instance.levels` and `currentLevel`, then creates the player. It never touches `unlockablesList`, so the unlockables hold no suits at all. Custom suit code that looks up a suit by `unlockableName` "Orange suit" would probably find nothing and fail or skip, so its tests could not cover the normal path. I am adding an `UnlockableItem` with `alreadyUnlocked` set and a `suitMaterial` that looks like a rack suit. That material uses the "HDRP/Lit" shader, has a `_BaseColorMap` texture and has `_BaseColor` set to white. I am not using a bare material because the plug-in probably copies the Orange material and swaps in its own colour map, so that property has to exist for the copy to mean anything.

The name must match exactly what the plug-in searches for, and that still needs a check against the suit code. `Shader.Find` may return null if the test environment lacks HDRP. If so, `new Material` would fail there, and that is worth confirming once. Tests should cover the following: a suit picture is loaded with its size and pixels intact, a file that is not a picture gives null, and a custom suit is registered from the Orange suit when it exists.